The Add Organisation Holiday page has three problems. The trace log records the wrong method names for Page_Load, GetServiceCenters and ApplyCultureSpecificNames, so their "Method End" entries are missing. When a holiday is edited, a user who belongs to a centre such as SC040 also gets SC04 enabled, because the code code matches on part of a code. After a delete, the year dropdown jumps back to the first year instead of staying on the year being viewed. All three should behave correctly.

These methods write to `methodName`, which is probably a shared field on the page or on `BasePage`, and they set it inside the try block. When Page_Load calls GetServiceCenters or ApplyCultureSpecificNames, the inner call overwrites the field. Page_Load's later log lines then carry the wrong name, so "AddOrganisationHoliday.Page_Load Method End" never appears. I'll declare a local `string methodName` at the top of each affected method, before the try, so the catch block can still use it. LoginForm.Page_Load has the same pattern and gets the same change. The login trace test should assert that the "Method End" entry exists for each of the three methods.

In the edit path, each checkbox in `chkServiceCenter` is enabled when `Session["userAllSCList"]` contains its value. That check is a plain substring match, so "SC04" matches inside "SC040". The list appears to hold quoted codes, so I'll wrap the value in single quotes before calling Contains, which makes it a whole-code match. This is an inference and worth checking where the session value is built. The first item is enabled whenever the list exists; it is probably a select-all entry whose value would never be in the list. A test should give a user only SC040, edit a holiday on SC04, and check that exactly SC02, SC03 and SC04 are disabled.

For the year dropdown, the code restores `ViewState["SelectedYear"]` and then sets `ddlYear.SelectedIndex = 0` on the next line every time, which throws the restored value away. Making the reset an else branch keeps the chosen year and still picks the first entry when nothing is stored. The delete test should check that 2028 is still selected after a delete. It should keep a second holiday in 2028 so that year stays in the list.